The replace-mode cursor panel checks the build mode against an enum that the player's builder no longer uses, so the UI code is out of step with the builder API. The panel should show only while the player is in construction mode with the replace tool selected and no menu open.

In LateUpdate the panel hides its header and content and resets _lastSelectedOptionIndex to -1 when any of several things holds: there is no Player.instance, the builder's CurrentConstructionMode is not the expected mode, ReplaceTool is not selected, or a menu is open. The mode test compares against ProceduralBuilder.ConstructionMode.Protos. Player.instance.builder probably exposes PlayerBuilder.ConstructionMode now, whose normal building mode is Construction, so the comparison refers to the wrong type.

I will only swap the enum reference to PlayerBuilder.ConstructionMode.Construction and leave the other guards and the reset as they are, so reopening the tool still redraws the option list. Other call sites are being brought into line with current signatures at the same time. A check should confirm the panel appears in construction mode with the replace tool selected, and hides and resets in any other mode or when a menu opens.